When a text file that ends with a newline is mapped onto TMP text components from the tail (headIsPriority off), the trailing line break yields an empty final entry. That blank line takes a component slot and shifts the real lines. Files saved with a final newline should display their lines correctly.

Right now the txtAsset's text is normalized, with "\r\n" and lone "\r" turned into "\n", and then split on '\n' into sourceStrings before FillTMP runs. A file like "one\ntwo\n" therefore produces three entries, the last of them empty. With head priority that empty entry probably falls off the end unnoticed. With tail priority it is the entry that lands on the last component, so "two" moves up and "one" is probably dropped. The cause is that a final newline ends the last line and does not start a new one.

I'll strip exactly one trailing "\n" after normalization and before the split. I won't use TrimEnd, because that would also eat blank lines the author meant to keep. Only a single terminator is removed. Since the stripping happens after the "\r\n" and "\r" normalization, a trailing CRLF or lone CR is covered too. A test should use two components, tail mapping and "one\ntwo\n", and expect "one" and "two".